When a sync run between CRM and 辉煌 finishes with errors, the summary message can blow up if any collected error text contains curly braces. The accumulated error details are then misread as format placeholders. The summary should always come out intact, with the error details shown literally.

At the end of a sync run with failures, errMsg is built by adding the accumulated errmsg text to a template that already carries a {0} placeholder. The direction is 0 for CRM to 辉煌 and otherwise the reverse. The template is presumably passed through string.Format later to fill in {0}. That means any brace in the error details becomes part of the format string. Exception messages, JSON fragments or record values with braces then either throw a FormatException or get substituted wrongly.

My fix is to escape the appended text by doubling { and } before concatenating, in both direction branches. That way only the template's own {0} stays a placeholder. I'm not restructuring the later formatting call, since I still need to check where errMsg gets formatted. A test should cover errmsg content with a lone {, a lone }, and something like {1}. Each should appear literally in the final message with no exception thrown.